This chart view's code-behind imports several namespaces it does not need: DrawingTools.Models, DrawingTools.Common, SciChart.Drawing.Common, TechChart.Models.Charting, TechChart.Resources.Strings and TechChart.Common. That hides what the view really depends on and can break the build as indicator code is reorganised. The imports should list only what the view uses, with behaviour unchanged.

The view in TechChart.Views pulls in the DrawingTools namespaces and several TechChart namespaces, alongside the SciChart and WPF namespaces it clearly uses. The indicator view models are being rebuilt around TechChart.Models, TechChart.Managers, TechChart.Enums and similar namespaces. So these imports are probably leftovers. At best they add noise and false dependencies. At worst they point at namespaces that may no longer exist or that nothing in this file references. I want the imports to show this file's real dependencies, so I'm dropping the stale ones rather than keeping them as placeholders. The Color, Point, Size and HorizontalAlignment aliases stay, since they settle real ambiguities.

The risk is that a removed namespace still supplies a type or extension method used somewhere in the file. I still need to check that. Extension methods matter most, because they give no visible sign of which namespace they come from. If one resolves to a different overload after the cleanup, behaviour could change without a compile error. I'll search the file for members that could come from DrawingTools.Common or TechChart.Common before removing those. The check is a clean build of the project plus a quick run of the chart view to confirm rendering and interaction are unchanged. There is no logic change here to pin with a unit test.